Several tests trigger a charged tower's hellfire by typing out the same click-and-move sequence: open the tower's upgrade popup, press Hellfire, then tap outside to close it. Copies of that sequence can drift apart. I want one shared way for tests to start a hellfire, so a popup layout change means updating only one place.

Today the tower tests and at least two other test files each build their own `World.Run` call. It clicks the tower by name, moves 4.5 -1, clicks `Canvas/UpgradeTowerPopup/Panel/Hellfire`, moves 0 2, then clicks `Canvas/Money` to dismiss the popup. In the other two files the sequence also starts with "wait 17". The tower tests class already has a `Panel` constant holding that popup prefix, so I'll put an internal static helper next to it that takes a `TowerModel` and runs the sequence using `Panel`.

The helper should only press the button and close the popup. The waits belong to each test: they decide whether the tower has charged, and the timing differs between tests. So the other two files each keep their own `World.Run("wait 17")`, the tower test keeps its "wait 21.5", and each then calls the helper. The existing asserts on `isUsingHellFire` straight after each call already check that the helper starts the hellfire, so I don't need a new test.